When a device sends one observation message holding several OBS results for the same patient, the ASTM forwarded to the data server does not carry them as separately numbered orders. Each observation should become its own order under that patient, numbered 1, 2 and so on in arrival order. Otherwise downstream records that rely on unique order sequence numbers can collide or lose results.

The existing test sends one OBS.R01 with a single INR observation under PT77. It checks the ACK, the patient id, the test code, the value and the completed timestamp taken from SVC.observation_dttm. It never sends a second OBS in the same PT, so how several observations are split into orders, and how those orders are numbered, is untested. Since each result is read as p.Orders[0].Results[0], the translator probably makes one order per OBS. What I still need to check in the translator is whether f02_SequenceNr moves on for each new order or stays at 1. If it stays at 1, two orders in one patient look like duplicates downstream.

I'll make the fix in the translator where OBS elements become orders, with a counter per patient. The numbering should start at 1 for each PT, not for each message. In the test I add a second OBS, PT at 13.2 sec with interpretation N, after the INR. The earlier assertions stay on Orders[0], so they still check that INR comes first. Then I assert that the order sequence numbers are exactly 1 and 2. That pins both the count of orders and their numbering. The following case, an OBS with no interpretation_cd, stays as it is, so the normal ACK path is still covered.